The class that reads, deletes and checks access on user-defined field (UDF) setup still reaches the hosting environment through two separate handles, a "host" and a "parent application". The rest of the data layer is moving to one host handle per object, so this class is now inconsistent, and it may break or misbehave where the old handles are not supplied. UDF setup should reach everything through the single host. Listing, search filtering, per-type item loading, group-based access checks, private-entry rights, and deletion of definitions, values and formulas should keep working as they do today.

Today every path into the hosting environment goes through two fields. m_pHost creates the BridaTix table objects (UDFDefsTbl, UDFValsTbl, DetailTbl, FormulaTbl), always paired with m_pParentApp as the second argument. The same pair goes into UdfSetupSearchString, into every Init call on the item types (UdfSetupTableItem, UdfSetupFolder, UdfSetupYesNoTable, UdfSetupTable, the date, numeric and alphanumeric types with their formula variants, and UdfSetupAge), and into AddressBookMaster.GetAddressBook. m_pParentApp alone is passed to GetGroupListForLoggedInUser and GetLoggedInUser. UdfCalculation.DeleteFormula and DeleteMandatoryFormula get m_pParentApp plus m_pHost cast to BridaTix.IMaHost.

The neighbouring data classes are being moved onto m_pMaHost plus a login string, replacing older handles such as nr/pn, m_pMaRes and m_MxSession/m_lSessionId. This class should follow so that one object carries the environment. I'm assuming m_pMaHost is reachable here, probably from the shared base, and that needs confirming before the old fields can go.

In this class, the handle that sat in the parent-application slot is not being replaced by a login string. It becomes the same host object, so calls read CreateObject(name, m_pMaHost), Init(m_pMaHost, m_pMaHost, …), and GetGroupListForLoggedInUser(m_pMaHost). I'm following the parameter shapes the callees already take here rather than copying the login-string pattern from the other classes. Those parameters probably accept a general object, and the host probably answers for the parent application. Both points need checking against the callees' signatures and how they use that argument. If any of them casts the second argument to a parent-application type, passing the host fails at run time, not at compile time. The other option was to keep both fields and set them from the same host. I'm not taking it, because it keeps two names for one thing and leaves room for them to drift apart again.

Some edge cases need care. The IMaHost cast in the UdfCalculation calls stays. It is now a cast of m_pMaHost to itself, which is harmless if m_pMaHost already has that type and a real check if it is typed more loosely. GetLoggedInUser in AllowAccessPrivateUDF and GetGroupListForLoggedInUser in ComputerAliasAccess now take the host. The group comparison, where an empty owner id counts as accessible and a null id throws, must behave the same, because only the way we reach the user changes. The address-book option for Type_Id 60031 also has to get the same book as before.

Beyond this file, every reference to m_pHost and m_pParentApp has to be gone before those fields can be removed. Whoever builds this object must set m_pMaHost. The item Init methods, UdfSetupSearchString and UdfCalculation need a look to confirm the host works in the slot the parent application used to fill.

Tests should cover these paths. Load the UDF list with and without a search string and check that each kind is built and read: folder, yes/no, lookup, plain and formula versions of date, numeric and alphanumeric, age, and table items matched by Type_Id. Check the group-filtered user list and the private-entry rights check against a user with and without group membership. Delete a definition and confirm its child definitions, values, formula rows and mandatory formulas are all removed, as they are now.